When a card stores its balance on the card but the reader limits object (Info) is not available, the balance check and the TCard message update dereference it and fail with a null reference. These paths should tolerate missing reader info instead of crashing the transaction.

Right now both the balance validation block and the TCard message update run whenever BalanceOnCard is true. They go straight to Info members such as MinCashBalance. According to the comment, the first block checks against both the reader limits in Info and the database limits. If Info has not been populated, probably because the reader info was never loaded or the reader is absent, that dereference throws. The fix is to add an Info != null condition to both BalanceOnCard guards, so a missing Info makes the code behave as if there is no on-card balance handling.

I could instead load or default Info earlier. But I don't know that sensible defaults exist, so skipping the reader-specific logic is the least invasive choice. I still need to check whether the database-limit checks inside that first block should still run without Info, because the guard skips the whole block. A test should build the object with BalanceOnCard true and Info null and confirm that neither path throws.